The field accessors in the InventoryCostingPerSiteDictionary wrappers, such as the one for "NORVENOR Item Number" on SOP_QTY_Shortage_Entry, bury each by-name lookup under layers of redundant casts. They are hard to read and review. Each should read as a plain form, window, field lookup that behaves exactly as before.

Right now the getter wraps every step of the chain in an explicit cast. Forms["SOP_QTY_Shortage_Entry"] is cast to Dex.DictionaryForm, its Windows entry to Dex.Window, and the field to Dex.FieldBase before the final cast to Dex.FieldWithEvents<System.String>. The indexers probably already return those types, so the intermediate casts add nothing but noise. They also make it hard to check that the quoted names match the dictionary. I'll drop them and keep only the outer cast to FieldWithEvents<System.String>, because that is the one that states the field's type. The same cleanup probably applies to the sibling accessors, including the scrolling-window ones and those written with BaseNamedCollection casts. That is a purely syntactic cleanup and a separate decision from caching anything.

The lookup is still resolved on every read, by the same three string keys, with no ScrollingWindows step. Runtime behaviour should not change. A wrong name still fails in the indexer, and a wrong field type still fails at the outer cast. One thing still needs a look: whether any indexer return type differs from the cast it replaces. A clean compile alone does not confirm that it doesn't. A test should read the property against a loaded dictionary and assert it returns the "NORVENOR Item Number" field as a string field.